After logging out and back in, the client keeps the previous session's account level whenever the new login returns status 0. A later user could therefore appear to hold an earlier user's level. Separately, the time-sync response's NextSync value always reads as zero after deserialization.

LevelType starts as AccountLevelType.User and is only reassigned in Login when the status is 1 or 2. Logout clears the cookies, m_isLogin and m_userName, but it leaves LevelType alone. So a status 0 login after a logout keeps whatever level the previous account had. The fix I want is to reset LevelType to User in Logout, next to the other resets. Resetting on every Login is another option, but it would change the documented behaviour that a status 0 login keeps the prior level. Resetting at logout keeps that behaviour within one session and only stops it from carrying over between sessions. I also need to update the summary comment on LevelType to say this. A test should log in as admin, log out, log in with status 0, and check that LevelType is User.

NextSync is a get-only auto-property with no setter. Json.NET therefore probably never fills it, and it stays 0. I'll give it a private setter and mark it with [JsonProperty] so the serializer can assign it while callers still can't. A deserialization test should check that a nonzero value comes through.